The installer UI's code-behind wraps many plain string literals in String.Format calls that carry no format arguments. This happens in the verbose logging in the install, uninstall, repair and cancel click handlers, and in the status messages set while the page is chosen for each bootstrapper state. One place formats a single value through "{0}". These calls do nothing useful, make the code noisier, and give analyzers something to warn about. The goal is to pass the literal or the value straight through. Every log line and on-screen message must keep exactly the text it shows today.

Right now the click handlers OnInstallClick, OnUninstallClick, OnRepairClick and OnCancelClick each log through Bootstrapper.LogVerbose(String.Format("...")). The argument is always a constant with no placeholders. The two state-to-page mapping blocks follow the same habit. For INITIALIZED, HELP, DETECTING, DETECTED and the default case, InstallData.Message is set to String.Format of a literal, sometimes an empty one. For the progress states (CACHED, EXECUTING, EXECUTED) it is set to String.Format("{0}", NCWixLocalization.ToString(plannedAction)). Nothing here builds a string from parts. The calls are leftovers and only add noise.

When String.Format gets no arguments, it parses the format string and returns the same characters. So swapping it for the bare literal changes no output. The one thing to check first is whether any of these literals holds a brace, because String.Format would treat a brace as a placeholder, or reject it as malformed. That would mean today's output differs from the raw text. I've read each literal: "OnInstallClick", the "... Start" variants, "Detecting previous installations", "Choose action.", the welcome sentence and "". None of them contains a brace, so the text stays identical. The welcome sentence has the misspellings "Welcom" and "install". I'm leaving them alone because this cleanup must not change any user-visible string.

The "{0}" case needs more care. String.Format("{0}", x) turns a null x into an empty string. Assigning NCWixLocalization.ToString(plannedAction) directly would pass null through if that method can ever return null. I still need to look at NCWixLocalization.ToString to confirm it always returns a non-null string. It probably maps each LaunchAction to a localized label. I also need to check how InstallData.Message reacts to null, both in its setter or property-change notification and in the WPF binding that displays it. A binding would probably just show nothing, which looks the same as an empty string. But if the setter compares or trims the value, null could behave differently.

I could go further and route all these messages through a shared constant or the localization helper. That would be a bigger change, though, and it would mix refactoring with a harmless tidy-up. The duplicated switch blocks in the two page-selection methods could also be merged. I'm keeping the scope to dropping the pointless formatting and not reshaping the control flow.

No other file should need to change. LogVerbose and the Message property already take a string, so the literal fits the same signature. The change should compile to the same behavior apart from the removed format call. The nearby lines that use String.Format with real arguments stay as they are.

For tests, the useful thing to lock down is that the Message for each NCBAWixState and LaunchAction pair matches the existing text exactly, including the empty string for Help. For the progress states, Message should equal the localized action name. A check that NCWixLocalization.ToString never returns null for any LaunchAction would also cover the one spot where the old call quietly turned a null into an empty string.